Clicking the header of a column that is already sorted ascending leaves it ascending, so users cannot reach descending order by clicking. The click should step to the next order from the column's current sort mark. Also, once the view is unloaded, the grid's items-source-changed notification should be hooked up again when the view is used later.

In the header-click path, when RequestSortColumnInputCtrl is set and CanExecuteMlSort holds, eOrder starts at EnumSortOrderInput.Ascending. The else-if branch after an earlier branch that also sets Ascending tests whether ColInputCtrl.SortInputMark is None, and then it sets Ascending again. That branch does nothing, so every click asks for Ascending. The existing comment even says an Ascending column stays Ascending. I want that test to match Ascending and pick Descending, and I'll leave the earlier branch as it is. Then ascending goes to descending, and the other states still fall back to ascending. The comment also has to describe the choice made from the current mark. A test should click an ascending column and check that Descending is requested, and check that a None column still requests Ascending.

Separately, the unload handler detaches Grid_Unloaded and Grid_ItemsSourceChanged, but m_bIsRegisterdItemsSourceChangedEvent stays true. The registration code probably checks that flag, so after an unload and a reload the handler would never be attached again. Setting the flag to false next to the detach keeps the flag in step with the real subscription. A reload test should check that an items-source change still reaches the view.